Local notification scheduling has three problems. First, the icon is never applied to scheduled notifications, so reminders show without their custom icon. Second, the reminder day counting is fixed when the app starts, so a session that runs past midnight schedules reminders from the wrong day. Third, when today's quest is done but the trigger hour has already passed, a reminder still goes out at once instead of waiting until tomorrow. Reminders should carry the icon, count days from the moment the app is paused, and never fire for an hour that has already passed.

In the notification handler, the icon is set on the local notification only after it has been scheduled and released, so the call probably has no effect. It needs to move before Notification_ScheduleLocal. The scheduler sets _todayTriggerDate once in Start() as DateTime.Today plus NotificationHourTrigger. The comment there defends that choice, but it means a session that crosses midnight still counts days from the start day. Quest reminders then use Today whenever IsCurrentQuestDayCompleted is true, even if the trigger time is already behind us. That is why the existing test expects a FireTime of 0.

I will compute _todayTriggerDate at each pause instead, just before ScheduleRecallNotifications. The days then count from the day the app loses focus. Today should be the first day only when the quest day is completed and DateTime.Now is still before _todayTriggerDate. Otherwise the first day is tomorrow. I prefer this to keeping the start-time value and correcting it later, because the pause is when scheduling actually happens. Reading the current hour trigger also lets tests change NotificationHourTrigger between pauses.

The tests need several changes. The first-pause test should check that every scheduled notification carries "notif_icon". That same test forces _todayTriggerDate to noon yesterday after accepting notifications and then expects 5 notifications at days 3, 7, 20, 1, 2. How that fits with the value now being recomputed at each pause still needs a look. The quest-done test should cover both branches. With NotificationHourTrigger set to 24, so the trigger is midnight tonight and still ahead, there should be 6 notifications. With the trigger set to the current hour, so it has already passed, there should be 5, and the first quest reminder should land between 23 and 24 hours out. The rest of that test, the profile-less case that gives only recalls, stays as it is.